This is a readability cleanup in the DayPilot design-time renderer. The per-column date in the slot loop is built partly from a temporary copy of `d.Start` and partly from `d.Start` directly, which is confusing. The hour-row renderer names its hour parameter `i`, which reads like a loop index. Both spots should read clearly. The rendered output must not change.

In the loop over `days`, the code stores `d.Start` in a local `dateStart`. It then builds the slot's `DateTime` from `dateStart.Year` together with `d.Start.Month` and `d.Start.Day`. The local holds the same value as `d.Start`, so the mix works, but a reader has to stop and check whether the two sources differ. I'll drop the local and use `d.Start` for all three parts. That matches the comment above the line, which says the column's date is combined with the slot's hour and minute. Seconds stay at zero. `DateTime` is a value type read in one iteration, so there is no aliasing or timing difference to worry about.

In `renderHourTr`, the `DateTime` parameter is called `i`, which suggests an integer counter. It actually carries the hour being drawn. The slot loop already uses the name `hour` for the same idea, so I'll rename the parameter to `hour` and update its three uses: the initial `printHour`, the `am` check, and the twelve-hour modulo. Since this is a rename of a private method's parameter, callers pass arguments by position and need no change. I should still check for any named-argument calls. A test, if any, would compare rendered HTML before and after, focusing on hours 0, 12 and 13 under `Clock12Hours`, plus the dates of the first and last columns.